The combined event mask for the patrol boat driver has a cast that may no longer be needed, which makes its type harder to read. The event flags should combine cleanly into an unsigned mask with no conversions, and the boat's behaviour should not change.

Right now F_HAY_ALGUN_EVENTO ORs F_EV_INICIA_PATRULLA_NORMAL, F_EV_VIGILA_PUNTO and F_EV_ALIADO_VISTO and then casts the result to uint. The comment explains that this mask is what some states test to react to any pending event. The moving states test fewer events, so a patrol-start event stays latched until a state that checks the full mask runs. The other changes probably make the event flags unsigned, which leaves the cast redundant. I am dropping it rather than keeping it as a safeguard, because an explicit cast would hide a later mismatch. Without it, the compiler rejects the constant if a flag ends up as a negative signed value, for example a top bit declared as int. A non-negative int constant would still convert on its own, so I still need to check the flag declarations themselves.

The mask's numeric value has to stay exactly the same. A test should pin that value down. It should also check that the patrol-start, watch-point and ally-seen events are each still detected through the mask, and that the latched behaviour is unchanged. The high bits that record the interrupted activity, which EstadoAPoner reads, must still not overlap this mask. That needs a look wherever those flags are declared.